Many of the physics calculators on the entity class give wrong answers. Electron-based current, charge and electron count use a charge of 1.6×10⁻¹⁸ C per electron, and the count divides in the wrong order. Several rearranged formulas multiply where they should divide (mass, weight, gravity, height, spring displacement, gyroscopic distance). Acceleration from jerk divides instead of multiplying. Initial velocity from v² and 2as subtracts backwards. Some branches run on inputs that are missing. Each calculator should return the value the textbook relation gives for its inputs, because callers rely on these numbers in game physics.

Going through the calculators, most of the errors share one root. A relation like PE = m·g·h gets rearranged for one unknown, and the code writes the other factors as something like (PotentialEnergy / Mass) * VerticalDisplacement instead of dividing by their product. The same pattern shows up in CalculateMass for the angular momentum, moment of inertia, potential energy, torque and gyroscopic branches, and in Weight from torque. It also appears in GravitationalAcceleration, VerticalDisplacement and the gyroscopic branch of DistanceBetweenAxisAndRotation. The fix in each place is to put every remaining factor in the denominator. For torque that means Torque / (r · sin θ), plus g when solving for mass.

The electron constant is off by a factor of ten. The code uses 1.6 * 1e-18, and NumberOfElectrons also parses as (q / 1.6) * 1e-18, so it multiplies by the exponent rather than dividing. I'll use the literal 1.6e-19 in current, net charge and electron count. That also removes the precedence trap.

The kinematics have sign and direction errors. For u from v² = u² + 2as, the code computes 2as − v², which takes a root of a negative number for ordinary inputs. The angular version then negates the result. I'll compute v² − 2as and drop the negation. If v² < 2as the root is NaN, same as any other impossible input. Acceleration from jerk should be jerk × time, linear and angular. Acceleration from a change in momentum needs Δp / (m·t), not Δp / m. Mass from Δp and acceleration needs the time factor too. InitialMomentum from force should be p_f − F·t, which follows from the impulse relation, not p_f/t − F. Spring displacement multiplies by k instead of dividing.

Several guards let branches run on missing data. The Force branch fires on "!Acceleration.HasValue" alone. That means whenever acceleration is unset, impulse, work and gyroscopic routes can never be reached, and a null result comes out. I'll require FinalMomentum, InitialMomentum and TimeOfMotion instead, so the other routes get their turn. In the acceleration and mass momentum branches I'm adding TimeOfMotion to the formula, but the guards there still don't check TimeOfMotion. A missing time just yields null through nullable arithmetic. That matches the existing else-null behaviour, so it doesn't crash. The AngularMomentum, InitialAngularMomentum and FinalAngularMomentum branches that call CalculateMomentOfInertia need the matching angular velocity present. Otherwise they short-circuit to null and hide the later branches.

For the point-mass relations I'm treating I = m·r², which is what the tests assume. So L = m·r²·ω gives angular velocity L / (m r²), mass L / (ω r²), and distance √(L / (m ω)). The comment example there should change to 72 over (2·4), giving a root of 3. Other comments' worked examples should still hold. The later branch that computes Mass * AngularVelocity * Distance stays as it is for now. With the new guard it is unreachable, because the earlier branches already fire whenever its inputs are present, which looks inconsistent, and it still needs a look.

Tests should pin one case per fix with round numbers. Use 1e19 electrons over 2 s giving 0.8 A, and both directions between 1.6 C and 1e19 electrons. v=5, a=2, s=4 gives u=3 for both linear and angular. Jerk 3 over 2 s gives 6. Δp=6 with m=2, t=3 gives a=1. Force resolves from momentum, impulse, work and precession without acceleration. F=2 with p_f=10, t=3 gives p_i=4. The point-mass cases give ω=2 and r=3.